The EVIC class adjustment picks the wrong norm grade for children in 5ème and 3ème. Right now a 5ème pupil in January–August stays on 5ème norms, and a 3ème pupil stays on 3ème norms or, from September to December, drops to 5ème. EVIC is only normed for certain grades. The mapping should follow the ESPARGOT convention: 5ème becomes 4ème in January–August and 6ème in September–December, and 3ème becomes 2nde in January–August and 4ème in September–December. CP stays mapped to CE1 all year. Otherwise speeds and deviations are computed against the wrong reference group.

Today AdjustSchoolGradeIfNeeded reads DateTime.Now.Month and switches on the grade. CP always maps to CE1. Cinquieme maps to itself for months up to 8 and to Sixieme after that. Troisieme maps to itself up to month 8 and to Cinquieme after. Any other grade passes through unchanged. So in the first part of the school year 5ème and 3ème are scored against grades that EVIC probably has no norms for. In the autumn, 3ème is pushed two grades down, and its comment says the shift is applied once. That mapping is simply the wrong table. The intended behaviour follows ESPARGOT and uses the neighbouring normed grade: the next one up late in the school year, and the one below early in it.

The fix stays inside the same switch with the same month <= 8 split. Cinquieme becomes Quatrieme for January to August and Sixieme otherwise. Troisieme becomes Seconde for January to August and Quatrieme otherwise. I keep the structure rather than adding a lookup table. Only two arms change, and the month boundary is already right. I also rewrite the inline comment and the two remarks blocks, on CheckClassAdjustment and AdjustSchoolGradeIfNeeded. Both currently describe the old mapping, and CheckClassAdjustment probably produces the user-facing adjustment message from the same rules.

For edge cases, month 8 (August) still belongs to the first half and month 9 starts the second half. This depends on the local clock when the method is called, not on the assessment date. I leave that as it is, but it makes tests time-dependent. I should check that the SchoolGrade enum has Quatrieme and Seconde, and that the norm tables actually contain rows for Quatrieme and Seconde. Otherwise the lookup would fail for 3ème in spring.

Separately, the EVIC window's SetViewModel no longer runs InitializeAsync itself, because the assessment window already does that. The new headless test opens EVIC from an assessment for a CE1 patient and checks the saved speeds and standard deviations. A test for this change should cover 5ème and 3ème in both halves of the year. That probably means feeding a fixed month or a clock in, because DateTime.Now is read directly.